Parsing an HTML résumé that has a link with no closing tag, or a comment that never ends, fails or mangles the text instead of finishing. Such files should still parse: the closed links and comments go, and the text after an unclosed one stays.

Today both loops find an opening position and then look for the closer with IndexOf, "</a>" for links and "-->" for comments, and pass the result straight into html.Remove. When the closer is missing, hrefEnd is -1. The link count becomes 3 - hrefStart and the comment count becomes 2 - hrefStart. For any start beyond the first few characters that count is negative, so Remove throws. For a start near zero it cuts only a couple of characters, beginning at the opener. After that the loop probably finds the same opener again and never makes progress.

My fix is to check for -1 and break out of the loop. I could remove everything from the opener to the end of the string, but that throws away résumé text we actually need. Earlier, properly closed links and comments are still removed as before. Tests should cover a lone unclosed link, an unclosed comment, an unclosed one placed after closed ones, and an opener at position zero.